The equality code for `PayPalAccount` and other claim types carries explicit casts that add nothing, which makes it harder to read and review. Simplify these comparisons while keeping equality, null handling and the `==`/`!=` operators behaving exactly as they do now.

In `PayPalAccount`, the typed equality method checks for the same instance with `(object)this == (object)other`. `Equals(object)` checks null with `(object)other == null`, though `other` is already `object`. Both operators call `object.Equals((object)left, (object)right)`, and the parameters convert to `object` implicitly anyway. Only some of these casts matter. The one that does is in the same-instance check, because it keeps the comparison away from the user-defined `operator ==(PayPalAccount, PayPalAccount)`. That operator calls `object.Equals`, which ends up back in `Equals`, so using it there would recurse until the stack overflows. I keep the cast on `other` and drop the one on `this`. With one operand typed `object`, the compiler picks reference equality.

The other casts can go with no change in meaning. The same cleanup probably applies to other claim types, and each removal there needs the same check on overload resolution. A test should cover both operands null, one side null, the same reference, and two distinct but equal accounts, for both `==` and `!=`. It should also confirm the calls return and do not recurse.